Quick search ignores built-in columns such as the project number. Typing a number like "P-0003" with StartsWith finds nothing. Also, after a quick search or a filter reloads the grid, the project sheet keeps showing the old project instead of the one found. Both should work.

Today QuickSearchColumns and LoadSearchColumnNames walk only PMDesc.PMcolumns. Built-in columns like the project number live in PMDesc.PMInternalColumns, so they never reach the column combo or the generated condition, even when they are quick-search enabled. I'll concatenate PMInternalColumns in both places and keep the existing filters: IsQuickSearchEnabled, the main table, and the selected column name. Merging the two dictionaries elsewhere could affect other code that iterates PMcolumns, so I'd rather not. The separate issue is that LoadData refreshes the grid but leaves the detail sheet alone. So after the quick-search buttons and both filter-apply paths, I'll call DisplayProject(CurrentProjectID).

The test should search "P-0003" with StartsWith across all columns. It should check for one row and that PMDesc.CurrentProject.number is "P-0003", so both the search and the sheet refresh are confirmed. Clearing the filter should afterwards bring back all active projects.